When the value passed to AdaptiveSalesInfo.GetInfo exactly equals a sale's Cost, the lookup can land on the wrong sale or return null. An exact match is an ordinary input, so it should return that sale and the right index.

GetInfo walks through adjacent pairs of sales. It treats a value as lying between two sales only when currentSA.Cost < value and nextSA.Cost > value. A value equal to either cost fails one of the strict tests, so no branch takes it and the loop moves on. An exact hit on a Cost then either matches a later pair or ends in null. That comes from the strict comparisons, not from the distance arithmetic. I plan to widen the check to <= and >=. A value sitting on a cost is at distance 0 from that entry, and the existing distance logic (a = value - currentSA.Cost, and so on) should then pick it. I still need to confirm how ties are resolved when the value equals nextSA.Cost, so that the pair returns the next entry and not the current one.

In the tests I want to pin exact matches at the first, middle and last costs: 2f, 6f and 10f should give S2, S6 and S10 with indexes 0, 1 and 2. The existing cases stay in place, including 1f, 50f and the single-sale list returning null with index -1.